Redrawing the LCD screen leaks a GDI Region object for every child control on every frame. The per-child clip region is created and never released. On a screen that redraws continuously, these handles build up. Each child's clip region should be released once that child has drawn.

Right now the draw loop builds a Rectangle from each child's Origin and Size. It passes a new Region for it to renderer.SetClip, calls lcdControl.OnDraw(renderer), then calls renderer.ResetClip(). The Region is never disposed, so each child on each frame leaves a GDI object for the finalizer. The fix is to hold the Region in a using block around SetClip, OnDraw and ResetClip. This frees the handle at the end of the child, and still frees it if OnDraw throws. It matches how the renderer's pens and brushes are being wrapped in using blocks in this same round of cleanup.

I keep ResetClip inside the block, so the next child still starts from the screen origin. I also keep the Rectangle outside, since it is a struct and owns nothing. The drawn output should not change at all. The existing frame tests, which count lit pixels per child rectangle, should still pass. That is the check that the clip still confines each child.